When a mine point team's runtime data is built, the mapping from point index to its logic node is stored under a field whose name implies a list of entity IDs. That name misleads anyone reading or extending the mining code. The field should be named for what it really holds.

In DoodadSystem, the runtime mine point team data is filled field by field from minePointTeamData: BasicYield, MiningTime, BirthMode, EnvironmentName, MineCollectionLimit and LevelId. Next to those, a local dictionary, indexToLogicDic, is assigned to LogicEntityIds. The value is a dictionary keyed by index, not a collection of IDs, so the field name on the runtime data type does not match its content. I am renaming that field to indexToNodeDic, which matches what the dictionary maps. I prefer a plain rename to adding a second field or a wrapper, because the meaning should sit in one place. I keep the lowercase style the local variable already uses.

The rename has to go into the runtime data type's declaration, and every reader of LogicEntityIds needs updating. That probably includes the mining or birth logic, and any serialization or debug views. I still need to search the project to be sure none are missed. The assignment and its value do not change, so behaviour should not change. A test should build a team and check that indexToNodeDic holds the same index-to-node entries as the source dictionary.